The game-test classes each carry their own copies of the same small helpers: finding a view in the scene, finding a named button under it, and setting up a player past the guides at a given level and diamond count before restarting and starting the game. These copies have already drifted apart. The wanted outcome is one shared version on the common test base that every test class uses, so fixes land once and setup stays consistent.

Right now RoundScreenTests declares its own View<T>, which only returns a component whose gameObject is activeInHierarchy. It also declares its own Btn. Its Play helper sets GameLevel and GameGuideTimes = 2, sets Diamond, saves prefs, and then calls Restart and StartGame by hand. HomeTests, RoundTests and AdsTests repeat that setup, and AdsTests never sets diamonds at all. PurchaseTests, RankTests and StoreTests each repeat View and Btn too. I'm moving StartPlayer(level, diamonds = 0), View and Btn into GameTest as protected statics, and the copies come out of the other classes.

The base View returns the first match whether it is active or not, which is what Purchase and Rank relied on. RoundScreenTests needs the active-only filter, because Play checks that CNBHomeView has gone away. So it keeps its own version and marks it `new` so it hides the base one on purpose. StoreTests does the same with `new` for its Btn, which looks through inactive children. AdsTests now resets diamonds to 0 through the default argument. That is probably harmless, but those tests still need a look. GameTest needs `using CNBData`. The existing tests should still pass unchanged. The active-only lookup in Play matters most, since waiting for the home view to go away depends on it.